The hull-wrapping routine in Runtime.Extensions has misleading names. Its starting-point helper is named for the lowest x, but the comment says the start is the lowest z, with ties broken by x. The loop's scratch variable is just called `temp`. Readers should get names that match the behavior, with the output unchanged.

The routine starts from `lowestXCoord(array)`. The comment right above that call says the start is the point with the lowest z, ties broken by the lowest x. The helper's name therefore points readers to the tie-breaker, not the main key. I still need to check the helper body to confirm it compares z first. The inner loop keeps a running best point in `temp`. That point is swapped out whenever a later point wins, or skipped when `!loop` and it is farther from `point`. Afterwards it becomes the next `point`. That role is a candidate for the next hull vertex, and `temp` hides it.

The fix is a pure rename. The helper becomes named for z, and `temp` becomes `candidate`. I am not changing what the helper compares, because the comment already describes the intended order. The helper is private, so the only callers to update should be in this file. A test should pin down that the hull output stays the same for a fixed input. It should include a tie on z to cover the x tie-breaker, and run with `loop` both on and off.